This hidden test forces the found receiver's AssemblyVersion to 7 so it behaves like a CoolTrak receiver, but it never resets the value afterwards. The shared receiver object then stays altered for later tests. The test should leave the receiver's assembly version as it found it.

The test takes the `found` receiver and overwrites `AssemblyVersion` with 7. The comment explains why: this edition fixes CoolTrakEnabled to false, so detection refuses a receiver reporting the CoolTrak assembly, and the test mimics what detection does where CoolTrak is on. It then edits the TCPToComDevice entry for 20000009 and waits for the modem port, DNS and APN to settle. Nothing puts the original version back. If `found` is shared with other tests, which is probably the case, they later see a receiver claiming assembly 7, and their results can depend on test order.

My fix is to save the current byte in a local before the overwrite and assign it back once the final Wait assertion passes. If an assertion fails before that point, the value is not restored. That is tolerable because the run has already failed, though a try/finally would be stricter. No other code needs to change. What matters is that later tests see the receiver's original assembly version.